The database shrink progress handler in the options control reads the message text through a getter method call. It should read it as a plain property instead, and the handler's event-args type should be named for what it reports. That way the shrink-progress code reads clearly and matches property-style access elsewhere.

Right now Database_ShrinkProgress takes a MessageEventArgs and calls e.GetMessage() twice. One call feeds workingDialog.UpdateProgress(0, ...). The other stores the text in strErrorMessage, so the completion box shows whatever the shrink reported last. Both happen only when workingDialog is not null. I am adding a read-only Message property on MessageEventArgs that just returns GetMessage(). That keeps the behaviour the same, and GetMessage stays for any other callers, which I still need to check. In the handler I switch both reads to e.Message.

For readability I also alias MessageEventArgs as ShrinkProgressEventArgs with a using directive, rather than declaring a new subclass. A subclass would break the delegate signature that BaseDatabaseUtil.ShrinkDatabase expects. The alias compiles to the same type, so hooking the handler up still works. A test should check that the dialog text and strErrorMessage both equal the last message raised, and that nothing happens when workingDialog is null.